The layout-building code in the format panels and format editors is hard to read and maintain. The grid container, its row and column sizing values, and the numeric stepper control have short, opaque names, as do their sizing modes and stepper setters. As a result, every row and column definition needs a comment just to say what it means. I would like these types and members to carry descriptive names everywhere they are used, so the layout intent is readable from the code itself. Layouts, sizes and control behaviour must stay exactly the same.

Today the panel builders such as CreateStepperRow, CreateCheckBoxRow, CreateValueGrid, CreateSpinnerGrid and CreateHiddenCheckBoxGrid return a TCU. They size its rows and columns with lCo values: lCo.KYrF, lCo.xYr3, lCo.tYrE(size, double.MinValue) and lCo.lYrI(a, b, c). Steppers are WCK instances configured through hqbE and cqbA. None of these names says what it does. The comments beside them carry the whole meaning, for example "the title column starts at 35" or "the text column has a starting size of 120". Those comments drift easily and force a reader to cross-reference.

I want to give the real concepts real names. The grid becomes GridDefinition in a GridDefinitions namespace, and its sizes become GridSize in GridSizing. The four sizing forms become Fit, Star, Fixed and Proportional. The stepper becomes NumericSpinBox, with SetMinimum, SetMaximum, SetIntegerOnly and AddTextChangedHandler for the calls I touch. The dCV import changes to Quaratia. I considered using-aliases layered on top of the old names. They would leave two vocabularies in the codebase and would not help the many other editors that reference these types directly, so I prefer a straight rename. I write the grid type qualified as GridDefinitions.GridDefinition. That probably avoids ambiguity with a similarly named type reachable through the other imports, and the cost is small.

The argument lists must map one to one. tYrE's two arguments go to Fixed, and lYrI's three go to Proportional, in the same order. CreateCheckBoxRow still picks between a three-column and a two-column layout. CreateHiddenCheckBoxGrid still starts hidden. The stepper in CreateStepperRow still gets Value 0.0 in its initializer, followed by the minimum and integer-only calls. The nearby comment says the stepper is "set to zero twice". Once the call reads SetMinimum, that wording looks like it conflates value and minimum, so I should check it and reword it rather than let the clearer name contradict it.

The rename ripples outward. The FormatEditors namespace in this same file holds rows as GOI<TCU>, which becomes GOI<GridDefinitions.GridDefinition>. Other files build grids and spinners the same way. The shadow popup editor has offset, blur and spread spinners, and it sets the blur range to 0 through 200. The border thickness section uses fixed 9 and 30 columns. The property-row base class Waa derives from the grid type. Every one of these has to switch in the same change or the build breaks. In passing, the editors also pick up readable names for the weak event helper, the descendants and property helpers, and the style SetValue call. I still need to search the remaining callers of every renamed member before I am done.

Because nothing here should change behaviour, the main check is that the solution compiles with no leftover references to the old identifiers.

Beyond the build, a test should pin down a few specifics. CreateStepperRow should yield one Fit row and three columns: Fixed 35, Proportional 35/35/150, and Fit. CreateCheckBoxRow should produce the Proportional column bounded by 20 and maxWidth. CreateValueGrid should give a Fixed 120 column followed by a Star column, using the spacing passed in. CreateHiddenCheckBoxGrid's root should report Visible false. The returned stepper should refuse values below 0 and accept only integers. The shadow editor's blur spinner should clamp to 0 through 200. Those assertions show the rename did not quietly swap a sizing mode or drop a setter.